The jackpot ticker views reach `JackpotValueChanged` and `JackpotGame` by casting `Presenter` to `JackpotTickerPresenter` wherever they use it. The casts are noisy and repeated, and a wrongly wired presenter would only fail at runtime, with an invalid cast inside a Unity callback. The views should use their presenter's jackpot members directly, so that a wrong presenter type is caught by the compiler instead.

At the moment this view casts `Presenter` to `JackpotTickerPresenter` in several places. It does so to subscribe to `JackpotValueChanged` in `OnEnable`, to unsubscribe in `OnDisable` and during disposal, and to pass `JackpotGame` to `JackpotHandler.SetJackpotText` when the text changes. The related base view does the same in its own `OnEnable`/`OnDisable` and in the handler-selection code, which checks `HasLightningLink` and `HasJackpotsOfType` for `Single`, `Sap` and `Wap`. `DisableJackpot` is already accessed without a cast, so the presenter's declared type probably exposes some members but not the ticker-specific ones.

Rather than hiding the cast in a helper property, I want `Presenter` itself to be declared as the ticker presenter type for these views. That probably means changing the presenter property or its generic parameter in the shared view base, which I still need to check. After that, every call site becomes a plain member access. The casts have to go in both view files at the same time so nothing still depends on the old type. Any other subclass or wiring code that assigns a different presenter type needs a look, because it will now fail to compile. A test should confirm that enabling, disabling and disposing a view still attaches and detaches `OnJackpotTextChanged` exactly once, and that the handler is still chosen from `JackpotGame`.